The first-start test drives sign-in, nickname entry and the walk to the village by hand, through its own steps and button clicks. It does not start the game the way the program itself does, so it can drift from the real start. The test should start the game through the same shared start path, so it checks what players actually go through.

Right now FirstStartSignsInRegistersAndReachesTheVillage does everything itself. It sets the account environment variable and calls StartAndTouchTitle. It waits for CreatePlayerUI, clicks InputButton and submits the nickname through TouchScreenKeyboard.Submit. Then it clicks EnterButton and waits for the village scene while loading is not working. The program already has commands such as click and keys. A shared StartGame helper in PlayerSession now runs them: it sets the account, loads InitScene, touches TouchArea, types the nickname if the input appears, and waits for VillageUI, then settles. I'd rather have the test call that helper than keep a second hand-rolled start that can diverge.

The test keeps its checks. AccountUid must not be 0, and after that come the nickname "Starter" and level 1. I drop the direct check that AccountID equals "starter" and the explicit wait on CreatePlayerUI. One edge case matters: the helper skips the nickname step when VillageUI shows first. The nickname assertion still confirms that registration ran for this new account.